In the borrower transactions dialog, the grid offers an empty new row that means nothing here but can still be selected and acted on. Selecting rows by clicking their headers does not reliably update the dialog. The Cancel button closes the dialog straight away, which stops the whole checking run. The selection should be dependable, and Cancel should behave as the program intends.

Right now dataGridView1 keeps the default AllowUserToAddRows, so a blank new row sits at the bottom and can end up in the selection used for Create Debit or linking. Turning it off is simpler and safer than filtering out IsNewRow everywhere the selection is read. Selection responds only to RowHeaderMouseClick. I want a plain MouseClick handler on the grid as well. It will work out the row under the click location, so the dialog reacts to a header click, including when several rows are already selected. The new tests do exactly this: they set Selected on rows and then raise OnMouseClick at the row's display rectangle.

buttonCancel has DialogResult.Cancel set, so WinForms sets the dialog's DialogResult to Cancel before its Click handler runs. I am removing that so the handler decides what Cancel does and sets DialogResult itself. That handler still needs a look, because without it the button would do nothing. Tests should check that no empty row is selectable, that header clicks select the right rows, and what Cancel leaves in the database.